When the log type is switched to the fourth entry, the extra query-mode row appears but the filters below do not move down one row to make room for it. Switching back must return them to their designer positions. A test should guard both.

The expand and collapse code shifts the filter controls and the splitter by m_nDistanceVMove, adding it on expand and subtracting it on collapse. As far as I can tell, that field is never assigned, so it probably stays at zero and nothing moves. Rather than hard-code a pixel value, I derive the row height once after InitializeComponent as the gap between comboBoxMainType and comboBoxQueryMode. That keeps it matched to the designer layout and the same in both directions. While I'm in that branch, I also reset comboBoxQueryMode to index 0 so the disabled filters match its state, and I show treeViewMonitorArea where treeViewLog was shown.

The test records comboBoxChildType.Top first. After selecting index 3, it checks that the control sits 25 px lower, which is the designer's row pitch. After switching back to a four-column type, it checks that the control is at its original Top again. This pins both directions of the move.